The batch remittance screen test only works on some days. The screen sends titles issued within a date range that defaults to today, but the test never sets that range, so whether it passes depends on the calendar. Its description of what the screen does is also wrong. The test should fix the issue-date range explicitly, and its description should say that only titles of situation 10 are sent.

Separately, nothing covers the school slips screen (WieGeraCobAE), where a wrong course list or a wrong title number would go unnoticed. That screen needs a test too.

The batch test opens wiegeralote, picks bank 104 and presses bttBtn_enter. It then expects a remittance entry in rlan for title 501, series A, with bank 104, parcel 1 and situation "11". Its comment says Confirma sends "each open title of the ranges". That is not accurate. The screen selects titles of situation 10 whose issue date falls inside the range in edtavDtemii and edtavDtemif, and those fields start out as today. Because the test never touches them, whether title 501 falls in the range depends on the day the suite runs. That is a time bomb, not a stable test.

I see two ways to fix it. One is to insert the test title with today's date. The other is to set the range on the screen. I prefer setting edtavDtemii to 1 May 2026 and edtavDtemif to 31 May 2026, the same way the test already sets dynavBanco. This keeps the inserted data fixed and readable, and it exercises the date filter itself rather than relying on its default. I still need to check that the title's issue date in the setup falls inside May 2026. Both ends of the range should be treated inclusively, and choosing the whole month avoids any doubt at the boundaries. I will rewrite the comment to state the real rule: situation 10, issued in the given range, with a title of another situation staying out. If the setup does not already hold such a title, it is worth checking, so the exclusion is pinned down too.

The new test covers WieGeraCobAE, the slips screen for a site whose destSIC is "E". I seed one establishment with a default of 2 and bank 104. I add three courses in extclientesExtCurso: MATEMATICA and FISICA active, LATIM inactive through eCativo01. Course 1 gets one row in extclientesExtCursoPeriodo, and pupil 42 in dcli starts with a dclisd of 0.

The grid subGrid1 should show only the two active courses. FISICA is code 3 and MATEMATICA is code 1, yet FISICA comes first, so the order is probably by name. Asserting the first two rows by name pins both the filter and that order. Selecting MATEMATICA and dispatching the grid item should load subGrid_turma with a single row, matching the one period row.

Next I fill in the rest of the form. The due date is 10 May 2026, the bank is 104, the document type is SD, the additional value in edtavVrtitsd is 80, the pupil is 42 and edtavQtdebloq is 1. Then I press bttButtonelement2, which runs piegeracobfixo.

I expect one title in rtit numbered 4205 with series "26". I read that as pupil 42 plus month 05, with the series taken from the year. The title should have value 80 and document SD, and the pupil's dclisd should rise from 0 to 80. Checking both the title number and the balance ties the numbering rule and the side effect to specific values.

The test reaches grid controls through GetControl on the GXSubfile, and it uses DispatchItem and the typed date and decimal GUI objects. The Screen helper may need matching support for these, so I should look at it and adjust it where needed. The seed inserts only list certain columns, so I also need to confirm that the schema accepts them without other required fields.